Double-clicking a word in the concordance entry list sometimes reports the wrong place. When the list shows several rows whose verses differ, a double click inside a word of one row can resolve against another row's verse text. The result is a wrong entry or a wrong character index, so the word that is acted on is not the one the user clicked. A double click on a word should always be resolved in the verse of the row it lands on and give that word's position. This should hold whatever was drawn or measured last.

The text box's GetCharIndexFromPosition hit-tests against its pieces list, which is the layout from the last draw or measure. It finds the piece whose bounds contain the point and then measures prefixes of that piece until it passes the x coordinate. Nothing checks that the pieces still belong to the current text. The entry list probably puts the clicked row's verse into the box and then asks for the index. If the pieces were built while painting another row, for example the last visible one, the lookup runs over that verse. It can then return an index that is plausible but wrong.

One option is to clear pieces whenever the text changes, so a stale layout can't be used. That depends on every path that changes the text going through one setter, and I'd rather not rely on that. Instead, GetCharIndexFromPosition lays the text out again by calling Layout(g, Width, 0, TextLength) inside the graphics block it already opens, and only then searches pieces. A double click is rare, so an extra layout costs nothing that matters. I still need to confirm that the box's Width matches the width the list uses for the verse column. If it doesn't, the lines wrap differently and the hit test drifts.

The fallbacks keep their meaning but now run on the fresh layout. With no pieces, the index is 0. When no piece contains the point, it is the last character of the last piece. When the point is past every prefix of a piece, it is the last character of that piece. That last return moves inside the using block.

The test needs two rows whose verses differ at the clicked spot. Entry one is in 1:1 at offset 11 and entry two in 1:2 at offset 0. It shows the form and pumps events so both rows are painted, then selects row 0 and measures "Ka amor na " in the display font. It invokes listBox_MouseDown with two clicks a few pixels into "Dios", offset by the verse drawer's width. DoubleClickWord must fire with the first entry and index 11.